When a match reaches an InputEnable, InputDisable or InitHUD phase, nothing handles it. The player's input is not switched on or off, the HUD is not set up, and the phase never finishes. These phases should take effect and complete at once, so the phase sequence keeps moving.

CorePhaseFeature registers one logic system per phase kind: goals, tutorial, story, boosters, shooter, the wait for a move, special tiles, win checks and so on. No system reacts when a phase with id PhaseSchema.KeyInputEnable, KeyInputDisable or KeyInitHUD gets Activated. These phases therefore stay unfinished and whatever follows them probably stalls. I am writing a small reactive system, InputStatePhaseLogicSystem. It filters on those three ids for phases that are not yet finished. For InitHUD it calls InitHUD on the current gameplay game mode, but only if that mode is not null. For the other two it calls ChangeInputState on the game state context, passing true only for InputEnable. In every case it then issues CreatePhaseFinishCommand.

I keep all three in one system because each is a one-step action that finishes immediately, which departs from the one-system-per-phase pattern but avoids adding three near-identical classes. Once the system exists, I register it in CorePhaseFeature next to the other phase systems, before WaitForMovePhaseLogicSystem, and update the summary comment to mention input and HUD. A test should check three things. InputEnable and InputDisable set the input state to the right value. InitHUD with no game mode still finishes. Each of these phases ends up finished exactly once.